On the current-values screen, some channel B temperature labels (the T5, T2, T3 and T6 captions and their companion labels) stay hidden after the configuration changes and the values are read again. Channel B's labels should reappear whenever its readings are shown again.

When the current values are read, the branch that shows channel B's temperatures and pressure sets lbTsB and the fnT5B, fnT2B, fnT3B and fnT6B fields visible. It never touches lbT5B, lbT2B, lbT3B and lbT6B, or lbT5CB, lbT2CB, lbT3CB and lbT6CB. Another configuration probably hides those labels. Once that happens, switching back shows the value fields with no captions. The smallest fix is to make these eight labels visible in the same branch that already shows their fields, so the show and hide paths cover the same set of labels. I still need to check that the hide path really covers all eight.

For the test, I extend the existing current-values test. It writes 5 to register 41303 and reads, then writes 1 and reads again. It then asserts that lbT5B and lbT5CB are visible. I write 2 before making the check but do not read again yet, so the assertion checks the state the previous read left behind. Only after that does the test go on to the read it already does.